The connect test for devices that support DCS authentication compares the whole prompt text exactly, so it breaks whenever the opening sentence of that prompt is reworded, even though the important part stays the same: the instruction to enable DCS under Options > HTTP Authentication. The shared helpers in the connect tests are also public without being tests, which makes them look like test entry points. The test should check only what matters, and the helpers should be visible only inside the test assembly.

Right now the DCS test calls `Connect` and checks that `messages` equals a one-element array holding the full prompt. That prompt starts with "The device supports DCS authentication mechanism." and then gives the instruction to enable it. If the first sentence is reworded, the exact comparison would fail for no real reason. What the test needs to guarantee is that exactly one message box appears, that it still tells the user where to turn DCS on, and that the form ends up disconnected. So I'll use `Assert.Single` plus an `EndsWith` check on the "Please enable it in the main menu (Options > HTTP Authentication)." sentence. I'm not using `Contains` because `EndsWith` also pins that the instruction comes last. `AssertDisconnected` stays as it is.

The helpers `Settings`, `Connect` and `DockedPanel` are public statics on a class that contains tests. The xUnit analyzer probably flags public non-test methods there. They're only used from within the test assembly, so `internal` keeps them reachable from other test classes and stops them from looking like test methods. I still need to check that nothing outside the assembly uses them.